The deal-shuffling routine uses an opaque counter name, `i2`, for the number of cards still to be drawn. This makes the Microsoft-style FreeCell deal algorithm harder to read and check. It should be renamed to say what it means, and the dealt order must stay exactly the same.

The shuffle seeds `rnd` from `gameNumber` and runs the linear congruential step `rnd * 214013 + 2531011`. For each iteration it picks index `k` as `(rnd >> 16 & 0x7FFF) % i2`, copies `initialOrder[k]` into `shuffled`, decrements `i2`, and moves the last undrawn card into slot `k`. `i2` starts at 52 and counts the cards not yet drawn, but the name says nothing, so a reader has to trace the loop to see that it is the live size of the undrawn pool. I'll rename it `cardsLeft`. This goes with similar renames elsewhere in the project, such as `suitIndex` and `bottomIndex`.

This is a pure rename. The order must not change: the modulus uses the pre-decrement value and the swap uses the post-decrement value. The uint cast also stays. A test should check that a few known game numbers still give the same 52-card deal as before.